In the returned-bill view model's load handler, the product info collection is copied into two throwaway locals, `list` and `list2`, just to call methods on it. This is noise and makes the code look like it works on separate collections. Make it read plainly without changing behavior.

In OnViewLoaded, after the null check on `_currentInfo.UIProdInfos`, the code puts that same collection into `list` and calls Foreach on it to SubscribeNotify each item. It then puts the collection into `list2` and calls SubscribeCollectionNotify, where the handler returns early if HasChanged is already set and otherwise sets it to true. Both locals are plain references to the same object and are used once each. Their names hint that two different collections are involved, which is misleading. The fix is to call Foreach and SubscribeCollectionNotify directly on `_currentInfo.UIProdInfos`.

One local shared by both calls would also work. Calling through the property directly matches the null check above it, though, and removes the naming question. This does not rely on `_currentInfo.UIProdInfos` returning the same instance each time it is read, since `list` and `list2` were each filled by a separate read of it as well. No other code needs to change. Existing tests should still pass: item and collection changes set HasChanged once, and the early return keeps it from being set again.